The bank daily-report voucher import needs the leaf (末级) subjects of an account set whose codes start with a given subject code. Today the subject service can list leaf subjects only under a subject id. Callers working from an account set and a code prefix have no way to get them.

The subject BO already has FindAllIsLeafFMSubject(int subjId). It selects rows with isleaf=1 whose subjid lies in the subtree found from that id, ordered by subjcode. The new bank daily-report import works with an account id and a subject code, not a subject id. Resolving a subjid first would cost an extra lookup and would not work if the code does not map to a single row. So I am adding an overload on the interface and the BO that filters by acctid and by subjcode like the code followed by '%'. It keeps isleaf=1 and the subjcode ordering, so results look like the existing method's output.

The || concatenation probably assumes PostgreSQL, which matches the ::float8 casts in the new BankImp BO. A code prefix also matches sibling codes that merely share leading characters, for example "1001" and "10011". That is acceptable only if the code segments are fixed-length. An empty code returns every leaf in the account set.

A test should pin down three things:
- only leaves are returned;
- only subjects from the given acctid are returned;
- the results come back ordered by code.